When an ODF presentation whose styles.xml defines a handout master is converted to PPTX, the handout master is lost. The output should keep it: a handout master part reached from presentation.xml, with its header placeholder and header text intact, so printed handouts look as authored.

Today the packaging step in aac writes presentation.xml with its master list and slide list, plus the notes master with its relationships and theme. Nothing looks at style:handout-master in styles.xml, so that content never reaches the package. I plan to find the handout master by walking from the styles root through its sections to the first handout-master child. That needs a new atomized name in the names table. When the node exists, presentation.xml gets a handoutMasterIdLst pointing at hmId1. The handout master part, its relationships and its own theme are written alongside the notes master. When styles.xml has none, nothing changes. The relationships file and content types probably need matching entries; I still need to check that part of aac.

The test belongs in the existing package test, which already checks that every relationship target exists. It should follow handoutMasterId through presentation.xml.rels to handoutMasters/handoutMaster1.xml. Then it should assert that the master has exactly one p:sp, whose placeholder type is "hdr" and whose text is "Product handout". That means the fixture document probably needs a handout master with that header.